The SharePoint "add list item" step can be configured and shows its description, but it does nothing when a task runs. It should add the configured values as a new item in the named list, over the step's session, and report a clear error when that list cannot be found.

Right now this activity class only builds the step description from the binder parameters, ending with the session string, and has no Run of its own. So at run time nothing reaches SharePoint. The sibling activities for update item, delete list and get views are getting the same treatment. They cast the binder to their own type and hand a lambda to Utilities.Invoke together with the error to report. I'll follow that pattern instead of opening a client here, so session lookup and error mapping stay in one place.

The binder is AddListItemBinder. The call is AddListItem(settings.RList, settings.DataList.ToList()), which needs System.Linq. A failure maps to SharePointError.WrongTitle because a missing list is the likely cause; update item uses ItemNotExist instead. I'm not sure how an empty DataList is handled, so that needs a look. A test should check that a step with a bad list title raises the WrongTitle error and that the right values reach AddListItem.